The UI tests never run against the main window as users see it. The window is closed at start-up and never shown again, so layout problems slip through. Examples are panes too short in the default layout, viewer status-bar buttons pushed out of view in some shipped layouts, and a grid in a squeezed docked pane not showing the rows of a newly opened file. I want tests that can run their steps in the visible window, at a realistic size and in its starting layout. They should also be able to shrink a docked pane the way a user dragging its splitter would.

The shared test module already has Run, ClickTool, Pump, NewFolder and the Dialogs helper that answers file dialogs. Every test works on Main while it is hidden and has no window handles, so nothing checks sizes or clipping. I need a wrapper that shows Main at 1280×900 and loads default.fxl through the MnuFXGOpenLayout tool, the way the program starts. It pumps messages, runs the steps, and then hides Main and destroys its handle in a Finally. That returns the form to the handle-less state the start-up left it in, even when an assertion fails.

Calling Show alone is not enough. Mono raises Load again for each new handle, so the program's own Load handler would run a second time. I take it off through the form's Events list under the LoadEvent key, using reflection, since nothing public exposes them. The handler already ran at start-up, so it is not put back. On a later call events(key) is probably Nothing, and removing that should do no harm.

For short panes, I walk up from a control to its WindowDockingArea and set its height to 85 px, the height the designer gives the Effects Manager's area. At that height a grid shows no whole row.

The tests should check four things in the default layout. Each grid has room for its filter row, its add-row and five rows. The trees show at least ten nodes. The property grid fits eight rows. In the default layout and in the three shipped layouts, the viewer's five buttons sit inside its status bar and the bar sits inside the viewer. The sort and Effects Manager open tests should also run in the shown window with a shortened pane.